The SyreRia export settings still sit under the old ItemPorting naming, while the rest of the export code is moving to a single Export namespace. The platform names Http and Lockdown also don't say where an export runs. Settings should live under Export, with platform names that read as browser and desktop targets.

Today ExportSettings is in Surpass.ItemPorting.SyreRia and imports Surpass.ItemPorting.Core.Models. Its targetPlatform field defaults to TargetPlatform.Http, and EmbedMedia is true only when TargetPlatform is Lockdown. The TargetPlatform enum and the sibling SyreRia types are moving to Surpass.Export and Surpass.Export.SyreRia, so this file has to move with them. Once it sits in Surpass.Export.SyreRia, TargetPlatform resolves from the parent namespace. That means the Core.Models import can probably go, though I should check that nothing else here depends on it. For the members, I'll rename Http to Browser and Lockdown to Desktop instead of adding aliases, because keeping both names would leave two ways to say the same target.

The behaviour has to stay the same: the default is still the non-embedding target, and only the desktop target embeds media. The doc comment on EmbedMedia needs the new names too. One risk needs a look: if TargetPlatform values are stored or serialised by name, settings saved as "Http" or "Lockdown" would stop reading back. Every caller also needs its usings updated. A test should check that a new ExportSettings defaults to Browser with EmbedMedia false, and that Desktop gives EmbedMedia true.